In the wildcard matcher fitpattern, the only difference between the case-sensitive and case-insensitive paths is whether IgnoreCase is included. Yet each path has its own full Regex.IsMatch call. Please fold this into one match call so the two paths cannot drift apart. Matching behaviour should stay exactly as it is today.

Today fitpattern builds an anchored regex from the wildcard pattern. It escapes the pattern, then maps "*" to ".*" and "?" to ".". It then branches on careCase. The true branch calls Regex.IsMatch with Singleline alone, and the false branch calls it with IgnoreCase Or Singleline. Everything else in the two calls is identical, so any later change to the options or the call has to be made twice. I prefer a single RegexOptions local that starts as Singleline and gains IgnoreCase only when careCase is false, followed by one IsMatch call. A conditional expression would also work, but it would still spell out Singleline in both arms.

The option sets are the same as before for both values of careCase. That means results should not change. Singleline still lets "*" match across newlines. The "^…$" anchors and the escaping are untouched. A test should check that "A*" matches "abc" only when careCase is false. It should also check that "*" matches a name containing a newline under both settings.